The word processor's export page lets users choose what to export as PDF (all pages, the current page, or a custom range), but the Word window does not respond to the Export to PDF command, so nothing happens. Users need to pick a destination file and get a PDF of their document. The page also needs to know whether the export actually happened, including when the user cancels or the export fails, so it can react correctly. The command should only be available when a document is open, and failures should be reported to the user rather than silently lost.

The window wires its commands through AddCommandBinding, with a flag for whether each one changes the document. Insert Picture and Insert Shape are bound there, but OfficeCommandsBase.ExportToPDF is not, so the export page's request goes nowhere. Exporting does not modify the document, so I register it with CommandTypeFlags.ReadCommand instead of ChangeCommand, and pass "Export To PDF" as its feature id. It can execute only when DocumentViewModel?.hasDocument is true, so an empty window cannot start an export.

The export page sends its settings inside a CallbackWithResultCommand as the command parameter. I read that as optional. Its Parameter goes to ViewModel.Document.ExportToPdfInternal together with the chosen path. When no callback arrives, for example when the command comes from somewhere other than the page, I pass null, and the engine then exports all pages. A SaveFileDialog with a PDF filter asks for the destination. It suggests the current file name with a .pdf extension. For a document with no current file the suggestion falls back to an empty string, and I still need to check what the dialog shows in that case. The handler is async void because it awaits the engine, so every exception must be caught inside it. On failure I log through Log.WriteRelease and show the shared SaveAsFailedError message with the target path.

The callback runs in every case with a single boolean. It is true only after the export finishes without error. It is false on cancel and false on failure. Tests should pin down those three results, and also that CanExecute is false without a document. The export page's print-what list is changing alongside, including the renaming of CustomPrint to CustomRange. I probably need to confirm that the settings it builds match what ExportToPdfInternal expects.